Wake-on-LAN targets currently accept a host name as well as an IP address. When the name cannot be resolved to an IPv4 address, the packet is quietly sent to the broadcast address, which hides a wrong setting. The target should be an IP address only, with an empty value meaning broadcast, and a non-IP value should fail openly.

Right now `CBroadCastData.GetEndPoint` tries `IPAddress.TryParse` on `Address`. If that fails, it calls `Dns.GetHostAddresses` and takes the first `InterNetwork` address. If no IPv4 address turns up, it falls back to `IPAddress.Broadcast`. That gives three behaviours for one setting. A DNS lookup can also throw its own exceptions or take time while building the packet. A name that resolves only to IPv6 turns into a broadcast with no sign of it. I want the setting to mean exactly what it says, so I replace all of this with a plain `IPAddress.Parse(Address)`. That also removes the need for `System.Net.Sockets` here, and I update the summary to say the address is an IP and empty means broadcast.

The constructor already trims the value and turns empty into the broadcast string, so that path stays valid. IPv6 literals still parse. A host name now throws `FormatException` from `GetEndPoint`. Callers that build the endpoint probably need a look so the error is logged or reported rather than lost, and existing saved settings holding host names may need attention. Tests should check that an empty address gives the broadcast endpoint on `Port`, that an IP literal gives that IP, and that a host name throws.